When a project holds a product that has no calculation results, its slot in the project's sub-results is empty. The viewer then crashes while looking up result groups or charts for the selected product, and while aggregating results or working out the worst status. Empty slots should be ignored so the remaining products still display normally.

In this service, the result-group lookup and both chart-configuration lookups find the selected product's sub-result by calling FirstOrDefault on CalculationResult.SubCalculationResults, matching x.ResultId against _actualProduct.Id. The predicate dereferences x. A product without results probably leaves a null slot in that collection. When the slot comes before the matching entry, the predicate hits it first and throws a NullReferenceException instead of reaching the real result. I am adding an x != null guard to each predicate. That way a null slot simply fails to match, and the existing "calcResult == null" fallbacks still return an empty list or NoChartConfiguration. Removing nulls when results are added would be the other option. But I don't know which code relies on the slot positions, so tolerating nulls where the collection is read is the narrower change. The separate note about _actualProduct being null before any selection is a different problem, and this guard does not fix it.

The same pattern shows up in other places and needs the same fix: the product selection handler's lookup, the recursive aggregation loop, and the worst-status computation. For the worst status, if every slot is null the result has to fall back to Ok rather than calling Max on an empty sequence. The test should put an empty product slot ahead of the filled one and check that lookups and aggregation still find P1.